The typed row classes in the LocalCache dataset, such as KilometrageReportDayRow and SensorEventsRow, are sealed off as plain classes. Extra column accessors and child-row helpers therefore cannot be added in a separate source file. Developers want to extend these rows without editing the generated code.

Right now KilometrageReportDayRow and SensorEventsRow are declared as ordinary public classes nested in the LocalCache dataset. A second declaration of either name elsewhere would clash rather than merge. The same is true of sibling rows such as FuelReportRow, driverRow, vehicleRow, mobitelsRow, KilometrageReportRow and TachometerValueRow. A new hand-written file under LocalCache is going to add members, for example Is64bitPackets and GetGrain_ReportRows on mobitelsRow, and typed accessors on sensorsRow and FuelReportRow. For that to compile, every row class it reopens must be partial.

I could add those members straight into the designer files instead. That is risky, because the TypedDataSetGenerator attribute marks them as generated and they may be overwritten later. Making the classes partial keeps the custom members apart. All declarations of each class must agree on the base type and accessibility. The added members must not repeat members the generated half already has. A clean build of the whole project is the real check. A small test could then read a new accessor on a populated row.